The proxy classes that wrap the product's native weak-settings scan manager and per-user facade factory do not implement their interface members. When the native object is absent, every call on these proxies should fail clearly and consistently instead of leaving those members unimplemented.

Today WeakSettingsScanManagerProxy has only a constructor that hands the native object pointer and service locator to its base. It has no bodies for the IWeakSettingsScanManager members CancelScan, GetWeakSettingsScanState and GetWeakSettingsScanLastRunTime. WeakSettingsPerUserFacadeFactoryProxy has the same gap for GetPerUserFacade. Both native objects belong to the product, so in our build no native implementation exists to forward to. Returning false or a ResultCode would look like an ordinary "scan not running" or "lookup failed" answer, and a caller could act on it. So each explicit interface member should throw NativeObjectCall.Absent(). That gives every absent-native case one uniform failure.

I implement the members explicitly so the proxies' public surface stays as it is. The ref parameters are never written, because each call throws before any work. Other proxies in the unseen files probably need the same treatment. A test should call each member through its interface and check that it throws the exception Absent() produces.